The report-mail failure kinds "report_missing" and "report_unreadable" are typed as bare strings in two places: once where the mailer sets them and once where the grid text is chosen. If a typo or rename gets into one place, the grid silently falls back to a generic message. Both places should share one definition so they cannot drift apart.

Today the mailer sets kind to the literal "report_missing" when a month's files are gone and cannot be rebuilt. It sets "report_unreadable", marked transient, on an IOException or UnauthorizedAccessException. ReportMailText then matches those same literals in its switch to pick the plain-words reason. Nothing ties the two spellings together. A mismatch would skip the specific arm and fall through to whatever later arm or default applies. So I am moving both kinds to shared constants, ReportMailKinds.ReportMissing and ReportMailKinds.ReportUnreadable, and using them on both sides.

The switch arms need compile-time constants, so these must be const strings, not static readonly fields. Their values must stay exactly the old strings, because stored queue entries probably hold the kind as text. The smtp_ arms stay literal here; they come from elsewhere. A test should map each constant through the text switch and assert the specific sentence comes back, not the generic fallback.